The generated Spin2WinProTimer table gets two extra "1to5" and "6to10" bet spots under an outer group. That makes it different from the other ten-number tables. Spin2Win should be built like them, with only the single number spots 1–10, so the test scene matches the table the game actually uses.

Today `BuildNumberTable` creates a "0" group holding buttons 1 to 10. Each button has a "Text" label and a "ChipsPos" child. When the caller passes `scene == Scenes.Spin2WinProTimer`, it also adds a "4" group with "1to5" and "6to10" buttons. I think those outer spots are leftovers: the Spin2Win table probably has no such bets. They put spots in the hierarchy that bet handling might pick up or trip over. The simplest fix is to drop the flag entirely rather than keep it and gate the outer group some other way. With the flag gone, every ten-number scene builds the same table, and the call site just passes `table.transform`.

Before removing them, I still need to check that nothing looks up "4", "1to5" or "6to10" on a Spin2Win table. Any such lookup would now fail to find its object. One of the new table tests, G2, uses Spin2WinProTimer. It taps `Table/0/3` and `Table/0/4` and then reads the stake by bet number. So a test should confirm that single spots work there, and ideally that no "4" group exists under the Spin2Win table.